The settings reader in the setup form is hard to follow because several names say nothing about what they hold. The flag that tells the serial data handler to treat the next incoming line as a settings reply is called "ydo", and the handler's local copy of it is "yd". Several delegate parameters have noise names such as "ddllzz", "ssuuu", "wwll" and "ssmm". Anyone maintaining the #GET exchange has to trace the code to learn what these mean. The names should describe their purpose. The program's behaviour must stay exactly the same.

The connect handler sets the volatile int field ydo to 10 just before writing "#GET". It then sleeps 500 ms on the UI thread and clears ydo to 0. On the port's worker thread, serialPort1_DataReceived copies ydo into a local yd once. When yd is nonzero it calls ReadLine and queues Takesetting through BeginInvoke. Otherwise it calls ReadExisting and the raw text goes to the log. The mechanism works. The names are the problem: "ydo" and "yd" hide the fact that this is a "reading settings now" switch. The doc and inline comments have to keep spelling that out because the names don't.

I'm doing a pure rename. The field becomes readsettings and the local becomes reading. Every comment that mentions ydo gets updated so the text still matches the code. I considered making the field a bool, since only zero versus nonzero matters. That would change the type and the assigned value of 10, though, and this work is about readability only, so the int and the literal stay. I'm also keeping the single read into a local. The comment explains that it is deliberate: a line read as settings must be parsed as settings even if the flag is cleared while ReadLine waits. Renaming the local must not tempt anyone into reading the field twice.

The delegate parameter names also change. Delzero gets dz, Suspend gets sp, Wlength gets wl and Scon gets smrt. Parameter names on delegate declarations don't affect how they are constructed or invoked, and the call sites pass handler methods, so nothing else needs touching. Other files don't change with this, so I should confirm ydo isn't referenced elsewhere in the project. Any leftover reference would be a compile error, which makes it easy to catch. Where the longer comment lines no longer fit, I'll rewrap them, including the "Once ... cleared" comment.

For edge cases, the flag's ordering relative to WriteLine must be kept: it is raised before "#GET" goes out and cleared after the sleep. The volatile modifier stays too, since the field is written on the UI thread and read on the serial thread. Nothing about timing or threading changes.

A test only needs to show that behaviour is unchanged. After connecting, the settings reply should still populate the controls through Takesetting. Traffic after the 500 ms window should still appear raw in the log. A build with no remaining references to the old name confirms the rename is complete.